Several test classes repeat the same steps to start a level from the map: launch the game, switch the tutorial off, press Play, press the level. Only one class has a private helper for it. All end-of-run and ads tests should share one way to do this.

Today the end-of-run tests build a Play, call Start, press Play and press the level by hand. The win-screen test also switches isTutorialEnable off, but the death test does not. PlayTests has its own private StartLevel helper, and the ads test repeats the sequence twice. I will move that helper onto Play as a public static method so every test class calls the same thing. The ads test has to act between Start and pressing Play, either to assert that no banner is shown yet or to set isNoAds. So the helper takes an optional callback that runs after the tutorial is switched off and before the presses. That is simpler than giving callers a separate builder.

The death test on level 2 will now run with the tutorial off, which it did not before. That is probably harmless on level 2, but I still need to check that the runner dies and the screen shows "Percent: 45%". I will also merge its two Program.Run(4f) calls into one Program.Run(8f). That should give the same simulated time, but the assertions right after it will confirm it. The PlayTests call sites change to Play.StartLevel.